Two query helpers in this entity-access class return the wrong rows. The grouped query collects group keys from the records that match the caller's filter, then fetches by those keys alone. Records outside the filter that share a key come back too. The results should respect the original filter as well as the key match.

The paging overloads take the page index before the page size, unlike the paging query object and the rest of the project's conventions. Page size should come before page index in every overload, so values are not silently swapped.

The grouped fetch works in two steps. It gathers the distinct group-key values into listGroup and returns an empty list when there are none. It then builds an In filter on groupby.ColumnName and calls GetMuch with only a SingleFilterTree wrapping that filter. The existing comment admits the gap: the original filterTree is dropped, so any record whose key is in the list comes back, even if it failed the caller's conditions. I want the key filter to narrow the original tree, not replace it. Since filterTree is an arbitrary IFilterTree, I can't fold the In filter into a flat filter list. The simplest composition is a ComplexFilterTree joining filterTree and the new group tree with LogicType.And. When filterTree is null, I pass the group tree alone rather than And-ing with nothing. The early return for an empty listGroup stays, so we still never emit an empty In. I also delete the comment, since it no longer describes the behaviour.

For paging, all three GetPage overloads declare pageIndex before pageSize and forward them in that order, down to new PageQuery(pageIndex, pageSize, filterTree). I want page size first throughout: in the params-conditions overload, the filterless overload and the IFilterTree overload, and in the arguments handed to PageQuery. PageQuery's constructor probably expects size before index, or is being aligned in the same effort; I still need to confirm its signature so the final call matches. The orderColumn handling and the deferral of last-page clamping to the subclass stay as they are.

The danger is that both parameters are int, so reordering them compiles cleanly against every existing positional caller and just flips their meaning. I have to find every GetPage call in the project and fix the positional ones. Calls that use named arguments, which the summary on the IFilterTree overload already asks for, keep working. Any subclass that overrides or shadows GetPage, or that builds PageQuery itself, also needs checking.

Tests should pin down four things. First, a grouped query with a filter must not return a record that fails the filter but shares a group key with one that passes. Second, the grouped query without a filter must still return every record with those keys. Third, GetPage with clearly different size and index values, such as a size of 5 on the second page, must return the expected slice and the right totalCount. Fourth, the conditions-array overload must behave the same as the filter-tree overload.